The test helper that enters a fake user registers the session with the platform given as a raw cast of zero to ePLATFORM. That hides intent and would silently change meaning if the enum's values were renumbered. The test should say plainly that the platform is unknown.

In Enter, the helper bumps s_iLastUserID, inserts a session through ServerData.Instance.m_SessionMgr.InsertSession, then registers a GameParam for the field and builds a PlayerDataSet for "tester". The platform argument is (ePLATFORM)0, a magic number. A reader has to look up the enum to learn which platform zero means. If anyone reorders or renumbers ePLATFORM, the test starts using some real platform without any compile error. Using the named member ePLATFORM.UNKNOWN states the intent directly and ties the value to the enum definition.

I should confirm that UNKNOWN exists on ePLATFORM and is the member meant for "no particular platform". It is probably the zero value, in which case behaviour doesn't change at all. If it isn't zero, the session gets a different platform value than before, and any assertions that depend on platform need a look. Nothing else in the helper needs to change. Existing tests built on Enter should keep passing, and that is the main check.